The social tests reach an NPC's interaction screen by loading 交互界面 and initialising it directly. That skips the real player path of tapping the NPC, walking over, and HomeController.OnReachSoldier opening the screen. The tests should drive that real flow so a break in it gets caught.

Right now ReachNpc finds the PlanetSoldier by id. It then loads the 交互界面 proxy itself through UIManager.LoadProxy, waits for it, and calls NPCInteractUI.Init(npc) by hand. So the tests only check that the UI works once it has been set up. They never check the tap handling, the hero walking, the arrival callback in HomeController.OnReachSoldier, or whether that callback passes the right NPC. A regression anywhere along that chain would still leave these tests green.

Instead I'll have the run tap the soldier by its scene path, "soldiers/" plus npc.name, and then wait for 交互界面. That lets the game itself open the screen and call Init. I still need the Find to get the object's name. Probably the tap only works if the soldier sits under a "soldiers" node and can be reached, so that's worth confirming. The wait has to allow for the walk time. The test should pin that after the tap, 交互界面 is open and bound to that NPC.